The test suite for the AlroVia forms leaves WinForms objects behind once a test ends. The main window, the ToolStripProgressBar assigned to CommonPrj.Common.ProgressBar, and open forms such as fr and frm_EditPic are never disposed or closed. Under Mono they are later finalized on the finalizer thread. There WinForms lays out and measures text, and libgdiplus is not thread-safe, so the run can fail at random. Each test should release the UI objects it makes so nothing is left for a finalizer to clean up while other tests are running.

In X800JobsTests, the constructor fetches FrmMain into a local variable that is used nowhere else. StartState, a Shared Sub, makes a new ToolStripProgressBar and stores it only in CommonPrj.Common.ProgressBar. Dispose closes fr, disconnects the client and stops the server. Neither the main form nor the bar is ever disposed, so both wait for the GC. X800EntriesPageTests calls StartState as well, and it also throws the form away in a local. Under Mono, finalizing these controls runs layout and text measuring through libgdiplus on the finalizer thread, at the same time as the test thread draws.

I'll keep the main form in a ReadOnly field. I'll turn StartState into a Function that returns the bar it makes, so whoever calls it owns the bar and can dispose it. Reading CommonPrj.Common.ProgressBar back inside Dispose would not be reliable, because another test may have replaced that shared global by then. Returning the bar keeps the ownership plain. Dispose will then dispose Main and Bar after the server stops. The other caller stores both values in its own fields, and because the test method there assigns them, it disposes the bar only when it is not Nothing. The other fixtures that made throwaway bars will keep theirs in a field and dispose it. Tests that leave fr or frm_EditPic open will close or dispose them.

Any finalizers still pending can be drained before and after every test with an assembly-level BeforeAfterTest attribute. That attribute calls GC.Collect and WaitForPendingFinalizers while the test thread waits. This checks the cleanup rather than asserting anything new. The existing tests should pass on Mono repeatedly without crashes in libgdiplus.